The kid-lock tests build the kid lock panel by hand: the root, the colliders, the question and answer texts, the number keys, the wrong sprite, the dimming layer and the sounds. They also work out the lock's multiplication answer in their own code. The catalog and settings tests copy the same construction and the same answer parsing, each slightly differently. These copies already disagree, for example on whether a title text or a click clip is wired. I want one shared description of the kid lock and its answer so all these tests exercise the same panel, and a change to it happens in one place.

Right now the kid-lock test's scene method builds everything itself. It creates an inactive "KidLock" root with a BoxCollider and an AudioSource holding the "Click" clip, and wires every field of KidLockController through UiScene helpers. It also keeps a private answer() method that splits QuestionText on 'x' after trimming '=' and multiplies the factors. CatalogTests carries its own version of the construction, with no TitleText and no click clip, built with an Enumerable.Range. CatalogTests and SettingsTests each parse the question inline as well. So there are three copies of one panel that should be the same. The catalog copy has already drifted from the others.

I'll move the construction into UiScene, next to the other shared scene pieces, as a method that returns the KidLockController. I'll take the fuller version as the source, with TitleText and the click clip, because its comment already says it is the panel as the Settings and Catalog scenes hold it. The answer parsing moves beside it as a helper that takes the controller. Passing the controller in, rather than having the test keep state, lets the catalog and settings tests call it with their own lock. A Setup-style base class is the other option, but the test classes don't share a hierarchy, while UiScene is already the static place for scene pieces, so a static helper fits better. The dimming layer's collider is now added through DimmingLayer.gameObject instead of a local variable. The result is the same.

In this test, scene() calls Host.Reset() and MainCamera() first, then gets the lock from the helper. That ordering matters, because the lock root has to exist after the reset. The happy-path test used to call answer() twice: once to type and once to compare with AnswerText. I'll compute the answer once into a string and reuse it. That removes any dependence on the question text staying the same between the two reads. The helper comment says the lock starts inactive until shown, and Show(true) is still started on the camera's CameraController, as SettingsController.Start does.

Other files need updating too. CatalogTests takes the shared lock and uses its gameObject wherever lockRoot was referenced. SettingsTests' Unlock and the catalog "more" flow use the shared answer helper. The tests should still assert the question matches the digits-x-digits-equals pattern, the lock sits at (1024, 768, -1000), typing the answer echoes it in AnswerText and plays CorrectAudio, and the lock hides and reports IsUnlocked. The catalog test now gets a lock that has a TitleText and a click clip, so I should check that it still passes with those present.